The log entry type enum only offers the kinds that Windows event logs know: error, warning, information and the two audit kinds. Entries such as a program starting or exiting fit none of them. We need a separate kind for such entries, so they are not mislabelled as information.

Today MyEventLogEntryType holds None = 0 and the five values that match System.Diagnostics.EventLogEntryType, ending with FailureAudit = &H10. The doc comment promises that CType between the two types keeps the meaning. A start or exit record has nowhere to go except Information, which blurs it with real informational messages. I add one more member, Other, at the next power of two, &H20. I would not reuse 0, since None already owns that value. Because the enum is not marked Flags, the value only needs to be distinct and outside the EventLogEntryType range.

The summary comment also has to say that Other, like None, has no counterpart. A CType of Other to EventLogEntryType would give an undefined value, so callers that write to the Windows event log probably need to map it to something valid first. That code still needs a look, and so do any Select Case blocks over this enum, such as icon or colour choices for each kind. If something lists the enum's members, for example UtilEnumHelper.GetDescriptionAttributes, Other will now appear last, under its member name unless it is given a Description. Tests should check that Other equals 32, that the five shared values still equal their EventLogEntryType counterparts, and that Other is not a defined EventLogEntryType value.